The local attachment helpers (Find, FindMany, GetLocalPath, GetUrl) read the store's lookup result through its lowercase tuple-style members. The store's lookup result now exposes those two values under new names, so these helpers need to follow along and still compile. What callers see must stay exactly the same: the file record, the absolute local path, and the access URL for a given file ID, or null when the ID is unknown.

Find, FindMany, GetLocalPath and GetUrl in ELocalAttachment each go through Store(null).FindCore(fileID). It takes the record from the result's dto member and the absolute path from its localFile member. FindMany checks hit is not null and then reads hit.Value.dto, so the result is a nullable value type. The store now exposes the same two values as Info and FullPath, so each use here has to switch over: Find, FindMany, GetLocalPath, and GetUrl, where the URL is Info.FileUrl. I'm only renaming member access. The null-propagation stays as it is, so an unknown ID still gives null, and FindMany still skips misses and keeps the input order. The nullable shape stays too, so the hit.Value access is still valid. FindMany still creates a new store for each ID, and I'm leaving that alone.

Any other callers of FindCore probably need the same rename, and I should check for them. The tests should pin the outward behaviour. Find returns the saved name and source and returns null for an unknown ID. FindMany returns only the known IDs in request order. GetLocalPath returns the root plus the date folder plus ID.ext. GetUrl returns the /UpLoad/date/ID.ext form.